When a pinned view holds two folders with the same name, each folder node gets its distinguishing suffix (the path hint) more than once, so the labels look garbled. Also, the quick launch bar does not reliably clear its old buttons when shortcuts are reloaded. Each like-named folder should show its suffix once, and the old buttons should all be disposed.

In the loop that disambiguates like-named collections, each entry of similarCollections has `c.Text +=` applied with the 1532 string, the `Commns.ExtraFileName` of its DefaultPath and the 1537 string. The outer loop visits each collection, and every like-named partner counts as a match. So with two like-named entries each node has the suffix appended twice, and with more entries it grows further. I could try to skip nodes that already carry a suffix, but rebuilding the text from `c.Collection.Name` plus the suffix is simpler. It is idempotent however many passes touch the node. A test should pin two "Same" folders under different parents and check that the two texts are distinct, start with "Same" plus the mark, and hold the mark only once.

In ApplyLoadedShortcuts, the loop walks `launchBar.Items` forward while disposing. Disposing an item takes it out of the bar, so the indices shift and every other item is skipped. Walking from `Count - 1` down to 0 disposes each one, and the existing clear afterward still runs.